When a copied symbol row has no modelHandle or balloonGroup value, the SymbolBalloonGroup insert stores the literal text 'null' instead of a real SQL NULL. Missing values should be stored as NULL so that queries and comparisons treat them as absent, not as the string "null".

Right now the insert into SymbolBalloonGroup wraps the third and fourth placeholders in N'...' inside the format string itself. For a DBNull column the value passed in is the word "null", which then lands inside those quotes and becomes the Unicode string 'null'. So any check for NULL on modelHandle or balloonGroup misses these rows, and real text values cannot be told apart from the placeholder word. The comment above even says that a null becomes the quoted text 'null'.

I'll take the quotes out of the format string and build each argument fully: NULL with no quotes for DBNull, and otherwise N' plus the value with single quotes doubled plus a closing quote. Moving to a parameterized command would be cleaner, but the rest of this block builds SQL through string.Format, so I'll stick with that style and update the comment to match. The symbol_id, page_id and project_id arguments keep their current handling. A test should copy one row with both columns DBNull and check they come out as SQL NULL, copy another that holds a value with an apostrophe and check it is stored unchanged, and probably also check an empty string, which should stay an empty string, not NULL.